Looking up a storage place through the data-layer Get for a Mandant and PlatzID does not reliably return the place and its Lagerort. The key values passed to the by-key lookup do not line up with the entities' key names. Get should load the right place and its storage location for the given Mandant.

Right now Get calls SelectByKey for LagerplaetzeItem with an anonymous object whose members are platzId and manId. It then loads LagerorteItem with members lagerkennung and manId. SelectByKey probably resolves key values by matching member names against the entity's key properties, which I take to be PlatzID, Lagerkennung and Mandant. That means manId cannot match Mandant in any casing, and the lower-case spellings only work if the matching ignores case. I rename the members to PlatzID, Mandant and Lagerkennung so they match exactly.

I do not want to loosen SelectByKey to be case-insensitive or alias-aware. That would still not map manId to Mandant. The other data classes are also being brought to exact, case-matching key and parameter names, so this file should follow the same rule. The behaviour for a missing place stays the same: if lp is null, Get returns null. Lagerort can still end up null when the Lagerkennung has no matching row.

Other SelectByKey callers and Dapper parameter names still need a look for the same kind of mismatch. A test should check three things. Get returns the place with Lagerort populated for an existing Mandant and PlatzID. It returns null for an unknown PlatzID. It does not return another Mandant's row.